The support email sent from the palm pilot options is supposed to list the player's friend code, Pix UID and game UID. Today it looks them up under the wrong social types, so those lines are missing or wrong. Support needs the correct identifiers to find the player.

The handler starts from localized text 2116. It asks the user's socialpaircontainer for three pairs: SocialType.Friend, Default and Open. Each time the out flag comes back true, it appends a line labelled "FriendCode", "PixUID" or "GameUID". Those three types don't match the identifiers the rest of the code now uses. The friend code page reads its own code from SocialType.FriendCode, the friend display takes the social id from Selvanex, and gift matching compares DIF_UID. So I'll query FriendCode, Selvanex and DIF_UID and keep the labels and the email call as they are. The old enum member names may no longer exist in Spring.Comms.SocialType, which still needs a look.

The flag is named fail, but it acts as a "found" flag, so a pair that is absent simply drops its line. The friend code may arrive from the server later, so an early email may lack it. A test should set up a user with all three pairs and check that each UID lands under its label. With one pair missing, it should check that only that line is absent.